The path list control wrongly rejects paths. If "C:\Data\Reports" is already listed, browsing to, dropping or editing an item to "C:\Data" does nothing: no item, no message, no event. Only true duplicates, ignoring case, should be rejected. Separately, setting BrowseType to File in the designer does not persist. A new list browses folders, but the property reports File as its default, so the designer drops an explicit File setting and the form reloads in Folder mode. Both problems silently lose what the user or developer chose.

Every duplicate check in the control uses ListBox1.FindString: the file dialog handler, the folder dialog handler, the edit handler and the drag-drop handler. FindString compares case-insensitively against the start of each item, so it returns a hit whenever any existing item begins with the candidate path. A parent folder of anything already listed is therefore treated as a duplicate. In the edit handler, shortening "C:\Data\Old" to "C:\Data" also counts as a hit, because the item being edited begins with the new text, so the edit is silently dropped.

The fix is to compare whole items. FindStringExact keeps the case-insensitive behaviour, which I want because Windows paths ignore case, but it only matches a complete item. I prefer it to a hand-written loop with a string comparison: it is a one-word swap at each of the four call sites, and it keeps the semantics uniform. The edit rule still counts the item under edit, so pressing OK on unchanged text still finds that item and leaves the list alone. Only truncations and other real changes now get through. I'll rewrite the comments that describe the old prefix behaviour so they describe the duplicate rule instead.

The BrowseType problem is a metadata mismatch. The property carries [DefaultValue(BrowseTypes.File)], but a freshly created list browses folders. The designer serializes a property only when its value differs from the declared default. So a File setting looks like the default and is never written, while Folder is always written. Changing the attribute to BrowseTypes.Folder makes the declared default match the real one. I still need to check whether any existing forms depended on File being implied.

Tests should cover both fixes. A list showing in File mode should report ShouldSerializeValue as true for BrowseType. Adding "C:\Data" when "C:\Data\Reports" is present should add the item and raise ItemAdded once. Adding the same path in different case should add nothing and raise no event. For edits, truncating a listed path should go through.